The platform job tests break now that the game opens its daily rewards window by itself on every start. The window sits over the main screen, so the tests' clicks on the options, friends and lobby buttons never reach their targets. At level 4 the news dialog also waits behind it. Two other checks fail for the same reason. The purchase-wait check looks for a screen report that no longer reaches the server past the tutorial. The ad reward check relies on the options dialog to trigger a batch. The suite needs to pass again and still check the same behaviour.

Each test in this class waits for ScreenPlayer, or for goToLobbyButton, and most then click straight into the main screen: the options button, the lobby button, the real balance button. Since the client started opening the achievements dialog on its rewards tab at launch, that window covers the main screen. Every click after the initial wait goes nowhere, and the next WaitForScreen times out. The same thing happens in the screens and building suites. That makes me want one shared way of dismissing the window rather than a click path copied into dozens of tests. I'll give GameRun a CloseDailyRewards call and use it right after the first screen wait in each test.

The restart and language tests need the call twice. Both the restart and the language switch bring the game up again, so the daily rewards window probably shows again. I call it after every WaitForScreen("ScreenPlayer") that follows a relaunch, not only the first one. In the language test the second start comes after the "wait 3". Dismissing the window before clicking options keeps the Russian caption check meaningful.

The godmode test starts from level_4.json. At that level the news open at start too, queued behind the daily rewards. After closing the rewards I wait for DialogNews(Clone) and click its closeButton before going to the debug panel's "<" button. Otherwise the gui queries could land while news is still up. I'll update the comment above the test to say the news open behind the daily rewards.

The purchase test confirmed that the wait screen had appeared by polling _debug/actions for DialogPurchaseWait, for up to 20 seconds. Past the tutorial, screen reports probably no longer reach the server, so that entry never arrives and the loop just runs out. The wait screen still looks up its first text when it shows. So I assert that purchase_wait_1 appears in the client log instead. The check stays the same: the wait screen was shown, no balance changed, a purchaseFailedEvent was logged, and no /payment request was sent. I'd rather not bring screen reports back just for the test, because that would change what the game sends.

The ad reward test needs a dialog whose opening makes a batch request, since the reward only comes back in a batch reply. It used the options dialog, which probably no longer causes a batch. The friends dialog does, because it fetches the friends count. So the test clicks mFriendsButton, waits for "1,050", and closes through DialogFriends(Clone)/CloseButton. DialogQuestComplete should then appear with 50 gold. The comment about the reward window waiting behind the dialog needs to name the friends dialog now. The energy_spent test just gets the close call after goToLobbyButton.

The other suites change alongside this. ScreensTests and BuildingTests close the rewards after their first wait. The daily rewards test itself now begins from the dialog the game opens by itself, and checks that TabRewards is on at start. The speed-up paths in BuildingTests confirm a new DialogYesNo. What these tests should pin down hasn't changed: each behaviour but the purchase wait screen is still asserted through the same labels and logs. Besides purchase_wait_1 in the purchase test's log, the only new fact checked is that the game starts with the rewards tab open.